The code that builds the header line written for each item header in the accounting export keeps that line in a variable named `trwrm`. The name means nothing and makes this fragile, position-dependent code harder to read. It should have a meaningful name. The exported output must not change.

The loop over the item headers builds one semicolon-separated record per `tetelFejlec`. The record starts with the fixed number 5, then has an empty field and the main account (`Foszamla`). After that come the ID, the "BER/" plus year and month reference, the month-end invoice date, `Munkaszam` and `Koltseghely`. It is then passed to `sw.WriteLine`. The local holding this string is called `trwrm`, and that tells a reader nothing. The comment above it already warns that the fields are positional and the semicolon counts matter. An opaque name only adds to the effort of checking the string.

I'll rename it to `fejlecSor` ("header line"), which fits the Hungarian naming around it, and update the one place it is used, the `WriteLine` call. The concatenation itself stays exactly as it is. I could also restructure the string, for example by joining an array of fields. I won't, because that could shift a semicolon. A safe rename is all that's needed here. Any existing test that compares the exported file byte for byte should still pass unchanged.